The check that the Html album leaves its "写真一覧html" shortcut on the desktop runs on an empty fresh database and opens the Html form by itself. The album export tests already produce a real album from imported photos. The shortcut should be checked on that real album, with no separate duplicate test.

Today HtmlAlbumLeavesItsShortcutOnTheDesktop starts from FreshDatabase, deletes the desktop "写真一覧html.lnk", and opens frmHtml on its own. It clicks CmdPutHtml, answering No to the "開きますか" prompt and Yes to everything else, then asserts pChk_ShortcutMyApp("写真一覧html") is ok. No photos are imported, so it writes an album of nothing. The album export tests already drive the same output from the main window with two imported photos. So this test duplicates that path on a less realistic setup. I'll remove it here and add the shortcut check to HtmlAlbumOfTheYearMonthList.

The order matters in the moved check. The .lnk must be deleted before MakeHtmlAlbum runs, or a shortcut left by an earlier run would let the assertion pass. The assertion then comes right after the album is written. The "写真の整理" shortcut test stays where it is. I'm doing the same with the upright-copy export test in JpgInfoTests: it folds into ExportWritesCaptionedShrunkCopies. For that, the second photo is made with EXIF so it already carries a position, and the test asserts its copy is 300x400.